The guild approval-type label in the recommended-guild list item still compares against the old approval values (OPEN, PERMIT). The shared guild enums now use Free and Request, so the label should follow them. This keeps the item compiling and showing the same open or request-to-join text as the guild info view.

ItemGuildInfoRecommend picks a localized approval label from guildInfo.joiningApprovalType. OPEN maps to SYS_guild_apply_02 and PERMIT maps to SYS_guild_apply_03. Any other value leaves the text null. The guild enums are being renamed across the client. GuildInfoView is moving to GuildJoiningApprovalType.Free and Request, GuildMemberGrade.Applicant, and GuildMemberManageAction.Leave. The old names here will probably stop resolving.

I only swap OPEN for Free and PERMIT for Request. I keep the same string keys so both views show identical text for the same value. I don't touch the branching or add a default label, because the null fallthrough for other values is deliberate and documented in the comment. That Free and Request really mean what OPEN and PERMIT meant comes from GuildInfoView's mapping, not from the enum itself, so the enum definition still needs a look. A test should check that Free yields the apply_02 string, Request yields apply_03, and any other value leaves the label null.